Two geometry helpers give wrong answers. The angle helper only reports straight up for a direction with zero X when Y is exactly 1. Any other positive Y, such as an unnormalised vector, is treated as pointing down. Bounding boxes built from mesh parts that share one vertex buffer read the buffer from its start rather than each part's own vertices, so their boxes are wrong. Both should follow the actual geometry.

In the angle function, the X == 0 branch returns PiOver2 only when Y == 1. Every other Y gets -PiOver2, including positive values above or below 1. The answer should depend on the sign of Y, so I'm changing the test to Y > 0. Zero or a negative Y still falls through to the minus quarter turn, and the comment is updated to match. The new angle test reaches this function through AngleTo with an unnormalised (-1, 1, 0) and expects a yaw of PiOver2. Whether that case actually lands in this branch depends on how AngleTo builds its arguments, and I still need to check that.

For the bounding boxes, both places call VertexBuffer.GetData(vertexData), which fills the array from the start of the buffer. When parts share a buffer, every part after the first reads another part's vertices. I'll use the offset overload instead, starting at meshPart.VertexOffset * vertexStride, with an element stride of sizeof(float). The array is still sized from totalVertices, and the loop still steps by vertexStride / sizeof(float). I have to change both call sites, or one path stays wrong. A test should build two parts on one buffer with disjoint positions and assert that each part's box covers only its own vertices. The related sphere-transform and collinear ray-cast fixes are in other files and get tests in the same new suite.